Disposing the data-access object throws a NullReferenceException if it was never opened, and the database compaction routine throws if the database file does not exist yet. Both should complete quietly, so cleanup and maintenance work for unopened or missing databases.

Right now `Dispose` calls `conn.Close()` unconditionally. `conn` is assigned only in `Open`, so any object that is created and then disposed without ever being opened, for example through a using block that fails early, throws from `Dispose`. The field's doc comment even lists Dispose among the members that need Open first. I'll make the call null-conditional so `Dispose` just skips closing and still runs `GC.Collect()`. Then I'll drop Dispose from that comment, because Close and the query methods still depend on Open. I'm choosing this over a throwing guard because Dispose should never throw.

In the vacuum routine, `befBytes` reads `fi.Length` before the existing `File.Exists` check. `FileInfo.Length` throws FileNotFoundException when the file is missing, so that later check never gets a chance to run. Recording 0 when `fi.Exists` is false lets the existing check handle the missing-file case. Tests should cover disposing without Open and vacuuming a nonexistent path.